Opening a project file, and the panel files it lists, currently rebuilds whatever .NET types the file names, with no restriction. Loading should accept only the types that legitimately appear in project and panel files: our own classes, the graphics and word-stock classes, drawing types, IP addresses, strings, primitives and lists of these. A file that names any other type should fail to load instead of being materialised. Existing valid files must keep opening exactly as before.

Right now both the project loader and the per-panel loader create a plain BinaryFormatter and call Deserialize, so every type named in the stream gets resolved and built. I want to keep the existing file format, because moving to another serializer would break every saved project. The formatter already supports a hook for this: a SerializationBinder set on Binder. I'll add one nested class that resolves the name with Type.GetType on the type name plus assembly name, and accepts the result only if it passes an allowlist. The list covers our own assembly, the LedGraphics assembly holding WordStockClass, the System.Drawing assembly for Color and friends, IPAddress, primitives, string, object and ArrayList. List<T> is checked recursively through its element type. Anything else, including names that don't resolve, raises a SerializationException. The project loader's catch turns that into a null return. In the panel loading loop I still need to check how the exception is handled around it.

The risky part is what the list leaves out. Enums or structs from mscorlib such as DateTime or decimal, dictionaries, and arrays of types outside the listed assemblies would now be rejected. Before settling the list I should check the serializable fields of LedSystemProject, LedPanel and their members. A test should round-trip a real saved project and its panel files through the loader. It should also confirm that a stream naming a type outside the list fails to load.